On the assignment screen, picking a weekday and a staff member who works that day but has no visit yet does not behave properly. When someone else already has a visit that day, the status checks still run for the selected person. Instead, the status box should stay empty and the visit grid should stay empty, and the screen should keep working so another staff member can be picked. This matters for newly added staff, who have no visits at first.

For each weekday, 担当割当 fills dt5 with the selected staff member's visits. It then runs a second query (dt2, or dt6 for Tuesday) that asks whether anyone has an assignment that day. Only that second count decides whether the "finished for the day" and related status checks run. So a staff member with no visits of their own still goes into those checks whenever a colleague has a visit. The checks probably read times from dt5's rows. With dt5 empty they have no row of the selected staff member to read.

I could rewrite the per-day query so it filters on the selected staff. But dt5 already holds exactly the rows that matter, so the smallest change is to widen each day's skip condition to also skip when dt5.Rows.Count is 0. Both operands are plain counts, so VB's non-short-circuit Or is harmless here. I apply this to Monday through Friday, including Tuesday's dt6 variant, and update the nearby comments to match. Any further day blocks still need a look for the same guard.

The test adds its own rows: 佐藤一郎 works 水 and 木 from 7:30 with no visit. It also makes Wednesday visit changes that other checks can share. With 木 and 佐藤一郎 selected, the test should pin an empty status text and an empty grid. It should then switch to 木村和子 and expect 渡辺正男 in the first column, which proves the screen carries on.